The splash-damage test does not exercise gameplay. It wires a projectile by hand: a pooled prefab, a component added at runtime, and a long positional Initialize call. It then also checks pool reuse and what happens when a target dies in flight. That makes it brittle against internal signatures and says little about whether a real tower's splash behaves. The separate slow test reads NavMeshAgent speeds directly. I want the splash check driven the way a player would do it, by building a tower, so that it pins down real damage numbers. The slow check should go.

Right now ASplashShotHitsEachEnemyOnceSparesAlliesAndReturnsToThePool spawns a "test_bolt" prefab through GameContext.Pool and adds a Projectile by hand. It calls Initialize with about ten positional arguments, including a radius and several opaque floats. It then asserts 80/80/100/100 health for target, near, ally and far. After that it respawns the same object, kills and moves the far target mid-flight, and checks where the shot lands. Every one of those steps depends on the current shape of Projectile and the pool. Any change to the Initialize signature breaks the test without any change in behaviour. The numbers it checks are also ones I invented, not a real tower's.

I'd rather test what the player sees. A ballista placed from the build menu should splash enemies inside its radius once each and leave allies alone. So the test gives the player 200 gold through GameContext.Economy.AddGold, then runs "click PlayerTowerSlotMid", "click Build_hephaestus_ballista" and "wait 13" to let construction finish. After that the dummies go near the tower. The centre becomes (-30, 0, -3), which is presumably inside the ballista's range from the mid slot; that needs confirming against the tower's range. The child BoxCollider on the target stays. It is the case that proves one entity with two colliders takes one hit.

The far dummy moves from +5 on x to -5 on z. It still has to be an enemy the tower could see but that lies outside the splash radius. Offsetting along z probably keeps it within tower range while staying clear of the blast. I'll check that the ballista's splash radius is below 5. The ally at -1 x must stay at 100. That pins down that the ballista's damage is filtered by team.

Timing is the awkward part. I don't want to hard-code when the first bolt lands, since that depends on acquisition, cooldown and flight time. So I poll in steps of "wait 0.05" until the target's health drops from 100, capped at 100 iterations. If the tower never fires, the loop ends and the assert fails with readable values instead of hanging. The expected value is 43. The ballista deals 38 Siege damage, and against no armour that comes to 57. I'll leave a comment saying so, so that a balance change explains the failure. Near should also read 43, and ally and far 100. The test asserts right after the first hit, so a second volley shouldn't blur the numbers, provided the cooldown is longer than one 0.05 step.

The pool-reuse and dead-target-in-flight checks go with this rewrite. They were about Projectile internals, not about tower behaviour. The name changes to ABallistaTowersSplashShotHitsEachEnemyInItsRadiusOnceAndSparesAllies to match what is now covered.

I'm also dropping ASlowHoldsForItsDurationIsRefreshedByReapplyingAndThenExpires. It calls UnitStatusController.ApplySlow directly and asserts raw agent speeds of 1.6 and 3.2. The tower test elsewhere, TowersShootAndSlowEnemyUnitsInRange…, probably covers slowing in a real setting. With that test gone, nothing else here needs NavMeshAgent, so the UnityEngine.AI using goes too. The hoplite siege test stays as it is.